The drop-down helper misbehaves when fade animation is turned on without the Path shadow, and when one instance is used for more than one popup. Without a shadow the fade never finishes or crashes on close. With a MaxAlpha below 255 the fade jumps in brightness at the end. A second popup from the same instance inherits the previous animation state, never raises DropDownClosed, and reacts to focus loss or Escape more than once. Every shadow and animation combination should work, each popup should behave like the first, and disposing should release everything it owns.

Right now ShowDropDown creates the fade timer only inside the branch for the Path shadow type. If the caller picks an animation mode with any other shadow, MyTimer stays null, and the MyTimer.Start() call in CloseDropDown probably throws. The tick handler also only finishes its work when MyShadowControl exists. On fade-in it sets PIsOpened and returns only with a shadow. On fade-out it closes the popup and runs Popup_Closed only with a shadow. So a shadowless animated popup never reaches the opened state and never closes itself at step 0. CloseDropDown also sets MyShadowControl.Opacity without a null check.

I will create the timer in ShowDropDown, outside the shadow branch, and guard it with MyTimer == null so it is created only once per instance. Today a new Timer is made on every show with the Path shadow, each with its own Tick subscription, and the old ones are never disposed. Making it once and disposing it in Dispose settles both issues. Dispose's summary will say it releases the timer along with the parent handle. In the tick handler, the shadow opacity update will be the only step that depends on the shadow. Setting PIsOpened and returning, and the Close plus Popup_Closed on fade-out, will run in every case. CloseDropDown gets a null check on the shadow.

The intermediate alpha is 255 times the step, but the end points use MaxAlpha. With MaxAlpha at 200, step 0.9 gives about 229, brighter than the final 200. I will scale by MaxAlpha so the fade is smooth up to its target. The comment's example will become step 0.2 of 255 giving 51. The Convert.ToByte result cannot go above MaxAlpha, because the step stays below 1 in that branch.

For reuse, ShowDropDown never resets AnimationState, CurrentAnimationStep or PopUpAlreadyClosed. After an animated close, AnimationState is false and the step is 0, so the next popup starts in a closing state. PopUpAlreadyClosed stays true, so DropDownClosed fires only for the first popup, as the existing comment admits. I will reset all three at the start of ShowDropDown: fading in, step 0, not closed. The flag is still needed within one popup, because a close through CloseDropDown or the fade-out runs Popup_Closed twice. The comment will say the event fires once per popup.

The inner popup class calls AttachHandler on the child tree each time a control is assigned. Nothing ever unsubscribes, so a reused control builds up duplicate LostFocus and KeyDown handlers. I will add a mirror DetachHandler and call it in OnPopupClosed before the child is hidden and re-parented, where it is known to be non-null and not disposing. Unsubscribing with a new delegate of the same method and target works. Controls added to the child tree while it is shown are not hooked anyway, so the walk matches what was attached.

Tests should cover these cases:
- With OnOpeningAndClosing and no Path shadow, the popup opens, PIsOpened becomes true, and CloseDropDown fades out and raises DropDownClosed without a null reference.
- Two shows and closes on one instance raise DropDownClosed exactly twice, once per popup.
- After several reuses, Escape on the child raises a single close.
- The alpha never goes above MaxAlpha during the fade.
- Dispose followed by no further use does not throw when no timer was created.